The style upgrade for the dedicated-days grid on the calendar update form ("FormCalendarsUpdate/CalendarsDedicatedDays") uses StyleTypeENUM.Proffesional, while the other grid styles are moving to a single grid style type. It should use the same grid style type so that its upgraded appearance matches the rest of the application.

In this upgrade step, right after the query that fills missing OA_CalendarsWeekWorkingDays rows with 62, the code calls Upgrade_Style for "FormCalendarsUpdate/CalendarsDedicatedDays" with "StyleDorvotro" and StyleTypeENUM.Proffesional. Across the other upgrade steps the same "StyleDorvotro" calls pass Normal, Form, StyleDorvotro or StyleFromDatabase. Those are all being switched to GridStyle, so this call is probably one of the last that still picks a different type. Its target is a grid, so it should use the same type. I am only changing the style type argument. The form path, the style name and the early return on failure all stay the same.

I am not adding a mapping inside Upgrade_Style. That would hide the intent and could affect callers that really do want Proffesional. It is better to pass the right type at each call. I still need to search the remaining upgrade steps for "StyleDorvotro" calls that use another type. A test should run this step and check that the dedicated-days grid ends up with the grid style.